The form's lake and stream-tolerance inputs no longer match the renamed members on the lake and stream information classes. The lake "from" and "to" field combo boxes and the stream tolerance text box need to set the lake outflow field, the lake inflow field and the stream tolerance. Until they do, the form does not build.

Right now the handler that switches on the combo box name writes comboBoxLakeFromField.Text to _lakeInfo.FromField and comboBoxLakeToField.Text to _lakeInfo.ToField. validatingStreamTol parses textBoxStreamTol into _streamInfo.BufferSize. The information classes probably now use OutflowField, InflowField and StreamTolerance instead, alongside other clean-up in the class library such as SFROutput becoming partial and the new unit getters. So I am pointing the assignments at those names. A lake's "from" field is where water leaves the lake, so it maps to OutflowField, and the "to" field maps to InflowField. I keep the control names so the designer file and event wiring stay as they are. The validating summary should also say StreamTolerance.

Nothing else about how the handler behaves changes. An empty box still keeps the earlier value, and double.Parse still throws FormatException on text that is not a number. I need to check that no other place in the form, or in the code that loads saved settings, still uses the old lake or buffer names. A test should confirm that picking each combo box sets the matching lake property, and that a tolerance entry lands in StreamTolerance.